The single-transfer spreadsheet page, reached as aexceltrasladodominiogeneral.aspx with a source and key, prints an empty title: "Datos de Traslado Dominio::" with no value after it. The title should show the transfer's key, for example 981, so the downloaded sheet says which transfer it describes.

Today the title cursor of this spreadsheet runs as an update cursor, and the title after "Datos de Traslado Dominio::" comes out empty. The Part098Tests case pins that down: it inserts a regtraslad row for source P098 with key 981, requests the page with "P098,981", and expects the title cell to end right after the two colons. The blank title is the bug. The key is known from the request and is present in the row the cursor reads, so the title has no reason to drop it. Probably the update-cursor path never moves the fetched key into the value the title prints, and the fix belongs in the page's handling of that cursor. That code still needs a look.

Only the title should change. The rest of the test case stays as it is. The row has operation type 'VENTA', which is not in P098's catalogue, so the detail table is still empty and the two empty header rows remain. The test should now expect "Datos de Traslado Dominio::981" followed by the same markup as before. The class comment also needs rewording, because it currently says the title carries no key.